When the goal width changes in local play, the enemy's left bottom bar is resized with the player's bar's height and depth. It should shrink only in width and keep its own thickness. Otherwise it looks wrong whenever the two sides' bars differ.

In GoalScallChenge_Local, each goal-side bar shrinks by halfDelta in x. It keeps its left end fixed by recomputing the centre from ELBendPos. For EnemyLeftBottomBar, though, the new localScale takes its y and z from MyLeftBottomScale, not EnemyLeftBottomScale. That is a copy-paste slip from the player's block. The enemy bar picks up the player bar's thickness and height, while its position correctly keeps EnemyLeftBottomPos.y and z. If the two bars happen to share y and z scale, nothing shows. If they differ, the enemy bar is resized wrongly.

The fix is to use EnemyLeftBottomScale.y and .z, matching how the position line already uses the enemy's own values. Nothing else changes: the x shrink and the left-end anchoring stay as they are. I should probably also check the other bar blocks (right bottom and the enemy's right bar) for the same cross-reference. A test should resize the goal and assert that the enemy bar's y and z scale are unchanged while x drops by halfDelta.